When I intersect a line with a segment whose two endpoints are the same point, and that point is off the line, the segment intersection throws instead of returning an empty result. A segment that collapses to a point should give no intersection when the point is off the line, not an exception.

Right now Get_LS_Intersection checks that the line's orientation is well-defined. It then handles the degenerate segment only when pA equals pB and the point lies on the line, returning that single point. If the point is off the line, control falls through to Get_LL_Intersection with pB - pA as the orientation. That is a zero vector, so the call throws, and the existing comment even describes this. A caller asking whether a collapsed segment meets a line gets an exception instead of an empty array.

The fix is to resolve the degenerate case entirely up front. When pA == pB, I return the point if IsPointOnLine is true and an empty array otherwise. That way the line–line routine never sees a zero orientation. This is cleaner than catching the exception downstream. The orientation check on o stays first, so an ill-defined line still throws. I also drop the stale comment about throwing. A test should assert that a line along the x-axis against the collapsed segment at (1,1) yields an empty result.